Nothing checks what happens, days later, after a player asks for a report from a player's profile. One case is sending a scout to look at another club's player. The other is asking the coach for a report on one of our own players. We need a headless test that drives both through the profile modal. It should check the "in progress" text, check that the scout report appears after a week, and check that the coach report shows its rating and the best squad mates at the same position. Today the coach-report screen also cannot be drawn, because the overall rating it uses is not implemented.

The test file already has helpers for starting a career, clicking UI paths, reading the scene with Host.Show(), and stepping days with a callback. It also keeps a Modal path prefix for other modal tests. Neither report flow on the player profile is covered. I'll add a prefix for the profile's BottomPanel and a small helper that closes all modals, shows the profile for a player ID and waits a moment. Each check of the profile after days pass then reopens the modal and reads fresh state.

For the scout, I pick the first player of some other club in our league and click ScoutPlayer. I expect "Scouting in progress - 7 days". After six days of running Scouting.Process at hour 8, FindPlayerReportWithinScoutReports must still return null. One more day must produce the report. The profile's ReportText should then equal ScoutScreen.GetPlayerScoutResultString for that report. I pin the clock to 08:00 first so the day boundary cannot move the result by one day. The seventh-day check is the real edge case: the report must not come early, and it must not be late.

For the coach, I use our first player and click CoachReport. I expect the 30-day message. I then move CurrentDate forward 30 days and reopen the CoachReportTab. The OVRRATING number should match g_coachReports[own].currentRating. The first entries of similarPlayerIDs should be the top three of our squad at the same position by Player.GetRating. Each of those other than the player himself should appear by name in the SimilarPlayers slots, at the index matching his rank. The test ends by asserting that Host.Errors is empty.

Two supporting pieces are needed. Player.GetOverallRating currently throws NotImplementedException. Drawing the report probably needs it, so it will return GetRating, the same overall value the player cards show. The headless PlayerProfileModal prefab also lacks the coach report's star container. DrawCoachReportStarRating probably expects Star1 to Star5 with Image components, so the prefab setup has to create them under CoachReportContent/Report/CoachingRatingPanel/StarRatingContainer. While there, I'll refactor that setup to share the Container node with the squad list.